Scene indices are hard-coded as bare numbers throughout the scripts: 6 for the result screen, 4 for loading, 1 for the garage/menu. They are easy to misread, and misleading comments are already creeping in. Every scene load and scene check should use one shared set of named scene indices, with no change to where the game goes.

In ResultScreenManager, Awake sets Singleton.SingletonRef.CurrentScene to 6, RestartClicked loads level 4 (the loading screen, which then loads gameplay), and HomePressed loads level 1, the garage/menu. Other managers and the ad code compare CurrentScene against 5 and 6 as well. Nothing ties these numbers together, so one reorder in the build settings breaks them without warning. A comment in ModeSelectionManager already calls index 3 the race scene when it is the environment selection scene.

I'll add named scene indices to the existing Constants class, which already holds Timer_Mode, and replace each literal with its name. Only the values matter here: ResultScreen 6, LoadingScreen 4, GarageScreen 1. Restart must still go through the loading screen and not straight to gameplay. The same swap is needed in the other managers, the Singleton default, RewardedVideoManager and UnityAdsManager, so every comparison still matches. A check should confirm that each constant equals the scene's real build index.